When a single province or the nationwide volume of the quarterly report is exported, the reported output path is built by gluing a hard-coded backslash onto the output directory. That path is wrong on hosts that use a different separator. It also breaks when the directory already ends in one. The path returned to the caller should point at the actual .docx on any platform.

Right now, after ExportAllWord runs, the written path is job.wordOutPath when a[7] is "全部". Otherwise it is job.wordOutPath, then a literal "\\", then a file name built from job.year, the volume name and "册.docx", with "全网" mapped to "全国". The new test suite puts its output directory under the system temp path and ends it with Path.DirectorySeparatorChar. If the directory ends in a backslash, concatenation gives a doubled separator. On a non-Windows host the backslash is not a separator at all, so the name does not match the file ExportAllWord actually wrote.

Path.Combine handles both cases and leaves the "全部" branch alone. I keep the file-name pieces unchanged so the name stays identical. The "全网"→"全国" mapping is the edge case to keep. A test should export one province volume and the nationwide volume, then assert that File.Exists holds for the returned path. I should still check that ExportAllWord builds its own file name the same way.